The merge drop queue can keep stale state. When loading finds that the saved cell-type and item-level lists differ in length, the queue stays empty but the parsed string lists keep their contents. Calling AscendUp wipes only the saved prefs and leaves the in-memory queue and lists untouched. After either case, memory and storage should both be empty so stale drops cannot resurface.

Right now the load path splits the two saved strings into _cellTypesStrings and _itemsLevelsStrings. If their counts differ, it logs an error and returns before filling _queue. The lists still hold whatever was parsed, though. Any later save that rebuilds the prefs from those lists would probably write the mismatched data back, and later appends would pair the wrong entries. AscendUp has the opposite problem. It clears the two ObscuredPrefs keys but leaves _queue and both lists in memory, so the next save probably puts the old drops back, and reads in the same session still see them.

The fix I want is to clear both lists in the mismatch branch and to clear _queue and both lists in AscendUp, then update the doc comments to match. I prefer this to re-reading the prefs after clearing them, because it is direct and needs no extra load. Tests should check that a mismatched load leaves the queue and lists empty, and that after AscendUp the queue is empty and the next save writes empty strings.